Guild rank checks across the UI panels refer to the rank enum by different names: PitGuildRank in the guild actions panel, GuildRank in the squad and player inspect panels. The panels should all refer to one agreed name for guild ranks, so the code is consistent and builds against the renamed rank type.

In this panel, leader permissions come from comparing me.GuildRank against PitGuildRank.Cofounder, gated on membership via me.Guild == _guild. The inactive-member sweep compares each member's GuildRank against PitGuildRank.Member with <=, so only ranks at or below Member are considered. Other panels reach the same enum as GuildRank.Officer. The rank enum is being consolidated under the name GuildRankType, so every reference has to move to that name. I keep the comparison operators and the Cofounder and Member thresholds exactly as they are. Only the type name changes, not who gets permissions or who gets pruned.

The squad actions panel and the player inspect panel need the same rename. The inspect panel probably also needs a using for ThePit.Logic.Guilds, and its RewardTier.Unranked check moves to DireRewardTier.Unranked. I still need to search the project for any remaining PitGuildRank or bare GuildRank references. A test should confirm that Cofounder-and-above members of the guild get leader actions, and that only Member-or-lower ranks are considered for inactivity removal.